The storyboard step that waits for a named event can end up holding duplicate listeners when it begins more than once, so one event fires its handler repeatedly. It should be registered once for the step's lifetime and still react only while running.

Today the step calls EventDispatcher.AddEventListener(Event, OnEvent) in OnBegin and relies on OEnd to unsubscribe. If OnBegin runs again before OEnd, which probably happens when a goto replays a step that is still running, a second listener is added and OnEvent runs twice per event. I am moving the subscription into OnInit so it happens once per instance. The guard in OnEvent, which acts only while Status is AS_RUNNING, already ignores events before OnBegin, so listening earlier changes nothing visible. Hence I prefer this to adding a "subscribed" flag inside OnBegin.

The catch is that OEnd still unsubscribes. A step that ends and is later replayed would then have no listener unless OnInit runs again. I still need to check when OnInit is called and whether the removal belongs in a matching teardown. The header comment gets updated too. A test should begin the step twice and fire the event once, expecting a single end, then cover replay after the step has ended.